The two character animation state machines (Aoyama and Akasaka) and the energy-ball helpers are noisier to read than they need to be. Every case label wraps its enum member in redundant parentheses. The energy-ball loops also spell out the owning class on the sprite pool size constant, even though the code already sits inside that class. Neither adds meaning, and together they make the long switch blocks harder to scan and out of step with ordinary C# style. I want these spots tidied so they read cleanly, with no change at all to how the characters animate or how the energy balls behave.

Right now both character update methods switch on a cast of task.GetStatus() to CharacterAoyamaStatus or CharacterAkasakaStatus. Each label is written as case (CharacterAoyamaStatus.INIT):, case (CharacterAkasakaStatus.WAIT_MOTION3):, and so on. In C# the parentheses around a constant case label are legal and change nothing. The compiler treats case (X): exactly like case X:, as a constant match on the enum value. So the parentheses are pure noise, repeated across every status from INIT through OPERATION for Aoyama and INIT through DOWN2 for Akasaka.

The energy-ball code has a similar issue. The method that places a new ball, DispEnergyBall, and IsEnergyBall all loop from zero to PritalorCharacter.SPRITE_LIST_NUM over energyBallSprite. The methods themselves use this.energyBallSprite and are private members of the same type. That makes the class qualifier on the constant almost certainly redundant, and an unqualified SPRITE_LIST_NUM is the normal way to refer to a constant of the enclosing class. I'm still going to confirm that the enclosing type really is PritalorCharacter, or derives from it, before dropping the prefix.

The fix is mechanical. I strip the parentheses from each enum case label and drop the qualifier in the three loops. I'm leaving the (int) casts in calls like task.SetStatus((int)CharacterAoyamaStatus.STAND) alone. Those are real conversions, because SetStatus takes an int, so they are not the same kind of clutter. I also considered a bigger restructuring. The switch could become a table of handlers, or the Aoyama and Akasaka machines could share a base, since they plainly mirror each other (INIT, STAND, WAIT_MOTION, DOWN, DOWN2). That would be a behavioral refactor with real risk to animation timing, counters and voice cues, which is far beyond what's being asked. Keeping the change to syntax only means the compiled logic should be the same.

The main edge case is name resolution for SPRITE_LIST_NUM. Without the qualifier, the compiler takes the nearest declaration in scope. If a nested type, a base class, a local or a parameter in any of these three methods declared its own SPRITE_LIST_NUM, the loop bound could quietly change to a different value. I need to search the project for other declarations of that name and check that none shadows the intended one in these methods. The loop in the ball-placement method is the one to watch most, since it stops at the first empty slot. A wrong bound there would change which slot gets used or whether a ball is dropped. For the case labels there is no ambiguity. The enum type is named in full on every label, so dropping the parentheses cannot change which member is matched.

Nothing else has to change alongside this. The comments above DOWN, DOWN2 and the other statuses describe behavior, not syntax, so they stay as they are. Other switch statements in the file may use the same parenthesized style. That's worth a quick scan so the file ends up consistent, but I won't widen the change beyond the spots identified here.

For verification, the key thing is that behavior is identical. The project should build with no new warnings. Any existing tests around character status transitions or the energy-ball pool should pass unchanged. If I add a check, it should pin down that IsEnergyBall reports false on an empty pool and true once a ball is placed, and that placement fills the first empty index. That confirms the loop bound still covers the same pool size.